When a second red envelope's info arrives while the red robbery panel is already open, the panel keeps showing the old envelope. It should redraw with the new envelope's sender and robbery button, so players can see and act on the envelope they just asked for.

Today the static opener looks for an open RedRobberyPanel with FindUISceneByType and reuses it instead of opening a second one. It then assigns the new message to m_RedEnvelopeInfoAck. Start reads that field, so a freshly opened panel draws correctly. A reused panel has already run its Start, though, so the new message is stored but never drawn. I'll note whether the panel was found, and in that case call Start again after the assignment so the name, grid and buttons are rebuilt from the new message. This keeps the single-panel reuse and avoids closing and reopening the scene. Rerunning Start probably leaves state from the previous draw. m_noPlayerGetIt is the one I know to reset, so I hide it before redrawing. Other leftovers still need a look.

The existing test already opens an envelope and checks the grid. I'll extend it so that it then sends a GS2U_ConfigRedEnvelopeInfoAck for a different sender ("Dana") with m_canRob true. It should assert that txtName now reads Dana and that btnRobberyRed is active. That pins down that a reused panel is actually redrawn.